The fame slider code computes its progress fraction with a float cast on every operand. This clutters two short formulas and hides what they compute. The fractions should read plainly and give exactly the same slider values as they do now.

Both `curValue` and `toValue` are computed as stored xp minus `prevFameXp`, divided by `nextFameFormat.needXp` minus `prevFameXp`. Each of those terms is cast to float on its own. Only the first cast in the numerator matters: once `cuXp` or `tempXp` is a float, the numerator is float, and the division is floating point whatever type the denominator has. If `prevFameXp` and `needXp` are ints, their difference is still exact in int. If they are already float, which other changes probably make them, the casts do nothing. So I keep the cast on `cuXp` and `tempXp` and drop the rest. I should still check the declared types of `prevFameXp` and `needXp` to confirm that nothing narrows.

The code after each fraction stays as it is. `curValue` resets to 0 when it reaches 1 or more, and `toValue` is clamped to 1 when it goes above 1. A test should check the documented example: prev 100, next 300, xp 200 gives 0.5. It should also check that a value of 1 or more resets the start value to 0, and that a target above 1 clamps to 1.